The multi-teaser view carries its own private resource lookup that searches the view's resources, then the application's, and throws on a missing key. Other views need the same behaviour, and keeping separate copies lets them drift apart. The view should use the project's shared lookup so that a wrong key still fails the same way when the template is inflated, and nowhere else differently.

The view currently defines a private FindResource(string key). It checks the view's own Resources, then Application.Current?.Resources, and throws KeyNotFoundException with "StaticResource not found for key {key}" rather than returning null. The point of that is to fail early when the data template is inflated. I want to drop this local copy and rely on the shared helper in AlmeTix.Shared.Controls. I'd rather not keep the private method as a thin wrapper, because any call site in this file that uses FindResource should then resolve to the shared version, and a wrapper would be one more copy to keep in step. I still need to check that the shared helper has the same lookup order and the same throw-on-missing behaviour, and that it can be called the same way from here, probably as an extension or base-class member.

Importing AlmeTix.Shared.Controls probably brings in a type named Layout, which would make the bare Layout.PaddingProperty in the padding binding on teaserLayout ambiguous. I'll qualify it as Xamarin.Forms.Layout.PaddingProperty. The margin binding uses View.MarginProperty, and CmsStackLayout comes from this namespace; both are worth checking for similar clashes. A test should inflate the template with a key found only in the application resources and confirm it resolves. It should also show that a key defined on the view wins over an application entry with the same key, and that an unknown key still throws KeyNotFoundException.